The IBAN/BBAN validation code is hard to read and easy to misread. Working variables carry names like `ibanValueOLD`, `tt` and `tempValue`. The public BBAN overload calls its input `iban`. A few spots use bare literals (a country-code length of 2, an account pad width of 12, a divisor built as `"" + 97`) even though named lengths already exist nearby. I'd like the names to say what each value is and the fixed sizes to use the shared length constants, so the checks are easier to follow and audit. Every validation result must stay exactly as it is today.

The IBAN path works like this today. It trims and upper-cases the input into `ibanValueOLD`, returns InvalidLength for a blank value or one whose length is not `L_IBAN`, and takes the country code with `Substring(0, 2)`. After the country and letter checks, it builds a digit string with `GetIbanControlCode`. That string is reduced six digits at a time into a variable called `tt`, the final `% 97` goes into `tempValue`, and anything other than 1 gives InvalidControlCodeCheck. The BBAN path reuses the same `ibanValueOLD` name even though it holds a BBAN. It checks the length against `L_BBAN` and compares the first `L_CIN` characters with `CalculateCin`. The one-argument overload names its parameter `iban` while its doc calls it a BBAN.

Nothing here is functionally wrong. The problem is that the names point the reader the wrong way. The "OLD" suffix suggests a stale copy that does not exist. `tt` and `tempValue` hide the fact that they hold a partial remainder and the final mod-97 remainder. Calling a BBAN "iban" invites someone to pass the wrong kind of value. So I'll rename these to `ibanValue`, `bbanValue`, `chunkRemainder`, `remainder` and `bban`, and fix the BBAN comment that still says IBAN.

For the literals, I'll use named lengths where they exist. The CIN routine already compares the account length against `L_CONTO`, then pads with a hard-coded 12. Padding to `L_CONTO` ties both to one value, but only if `L_CONTO` really is 12, and I need to confirm that before relying on it. The country-code `Substring(0, 2)` should read from a country-code length constant that equals 2. I still need to check whether one is already declared, or add it next to `L_CIN`, `L_ABI` and `L_CAB`. The `"" + 97` passed to `integerDivision` is just the string "97", so I'll write it that way. I'll leave the mod-97 chunking loop and the `98 - resto` step as they are. Rewriting them with a big-integer type would be a behavior-level change, and this work is about readability.

Renaming the public parameter from `iban` to `bban` is not free. Any caller using a named argument (`iban:`) would stop compiling. I should search the solution for such calls before making the change. Positional callers are unaffected, and the return codes and overload set stay the same.

The edge cases must come out identically. A null input still throws at `Trim`. A blank input still returns InvalidLength. A grouped form with inner spaces still fails the length check. Invalid characters still throw inside the try and end as UnknownError. A short account number is still right-padded with spaces, which depends on `L_CONTO` being 12. Other files in the project are getting the same kind of tidy-up (clearer loop variables, dropped redundant casts and verbatim prefixes). This file only needs to stay consistent with that style.

Tests should lock in the current behavior. A known-valid Italian IBAN should return the success code. Changing one digit should return InvalidControlCodeCheck. Wrong-length and blank inputs should return InvalidLength. A non-letter country prefix should be rejected. On the BBAN side, a valid BBAN should pass, a wrong leading CIN should fail, and an account shorter than the full length should produce the same CIN as before. A check that the mod-97 reduction matches the commented example, where "123456789" leaves 39, would also guard the renamed loop.